After a user sets a WII for the selected ECU instance, the value saves to the database. However, Fill Entire ECU and the exports still use the old WII until the instance is reloaded. Setting a WII should take effect immediately for every feature that reads it from the instance.

Right now the WII change handler returns early when `_suppressWiiSave` is set or no instance is selected. It captures `EcuInstanceId` and `EquipmentType`, then calls `_ecuService.SetInstanceWii` on a background task. On success it updates `StatusMessage` and pushes the inherited WII onto each R-location row through `SetInheritedWii`. It never updates the in-memory instance object. Fill Entire ECU and the exports read `WiiValue` from that instance, so they keep seeing the stale value.

The fix is to set `WiiValue` on the instance inside the success path. That is the same place the rows get updated, and it runs only after the database write succeeds. I capture the instance object itself up front rather than reading `SelectedInstance` later, because the selection can change while the save is running. I store `value.Trim()` so the object matches what the database probably holds in trimmed form. On the error path the instance stays untouched. A test should pin down three things: after a successful save, the originally selected instance carries the trimmed value; this holds even if the selection changes mid-save; and a failed save leaves it unchanged.